Some local variable names in the main app are cryptic abbreviations or misspellings, such as "simu" for the input simulator. They make the code harder to read and search. Give these locals clear, descriptive names without changing any behavior.

In the handler that focuses a node in EventsTreeList and moves to the second column of vtEvents, the local holding the InputSimulator is called "simu". It is used once, to send a real Shift+Tab keystroke that steps focus back one cell. The name hides what the object is. The same kind of problem exists elsewhere in the project: "comerParser" holds a sort comparer, and "bils" holds a separator link.

I am renaming "simu" to "inputSimulator" and changing its single use. The keystroke, the focus sequence and the dispatcher callback stay exactly as they are. The renames in the sort and menu-customization handlers follow the same rule: the name says what the thing is. These are local variables only, so no other references can break. Nothing new needs a test. The build passing and the existing Shift+Tab focus behavior still working are enough to confirm the rename is behavior-neutral.